The scene-building scripts for the mini games (Fire Flies, Isa Garden, Purple Planet, Benny Barn and others) pull their helpers from two places. Components, colliders and reflection-set fields come from `Build`. Roots, empty objects, sprites, textures, labels and the load-time frame hook come from `Widgets`. Every builder has to know which class holds which helper, and the split gets in the way of adding or changing helpers in one place. I want one consistent helper surface for constructing scene objects. The scenes these scripts produce should stay exactly as they are now.

Today `BuildScene` mixes two helper classes. `Widgets.Root()` makes the UI root with its camera, and `Widgets.Obj(parent, name, x, y)` makes positioned empty children. `Widgets.Sprite`, `Widgets.Texture` and `Widgets.Label` make NGUI widgets, and `Widgets.FrameOnLoad(GAME_SCENE.FIRE_FLIES, "Fire Flies Mini Game")` registers the load-time framing. Alongside those, the same file calls `Build.Add<T>`, `Build.Box`, `Build.Set`, and even a parentless `Build.Obj("BuggaBug")` in the bug prefab builder. So there are already two ways to make a GameObject, split only by whether it has a parent. That is the confusion I want to remove.

My plan is to give `Build` the whole construction vocabulary, with `UIRoot`, `Obj` with parent and position, `Sprite`, `Texture` and `Label`, and to retire `Widgets`. The framing hook is a different concern. It acts when a scene loads and does not construct anything, so it gets its own small home as `FrameOnLoad.Add(scene, title)` instead of being folded into `Build`. The other route would be to keep `Widgets` and move `Add`/`Box`/`Set` over to it. But `Build` is the broader name, and it already holds the parentless `Obj`. Moving widgets into it means fewer names change across the builders.

In this file the edit is a rename at each call site, with no change in what gets built. The argument lists stay as they are, and so do the layer setup, the camera culling mask and the coordinates. That covers the lanterns at ±480, 260 and the 4 x 3 grid of bug locations stepping 320 across and 220 down. The whiteout depth of 100 and the 160 x 200 lantern boxes are also untouched. The root's layer is set to "UI" after creation and the camera's mask is derived from it. `Build.UIRoot()` therefore has to return the same hierarchy as `Widgets.Root()`, with the camera as a child, or `GetComponentInChildren<Camera>()` would come back null.

Overloads are the edge case I need to watch. `Build.Obj(string)` already exists for the parentless bug prefab, and the new `Build.Obj(GameObject, string, float, float)` must not make any existing call ambiguous. The callers pass integer literals for x and y, so the float parameters need to keep accepting ints the way the `Widgets` version did. `Build.Sprite` must keep the sprite-name argument order `(parent, name, spriteName, x, y)`. `Build.Label` must keep `(parent, name, text, x, y)`, and it must still accept `string.Empty` as the Isa Garden packets pass it.

Nothing else in the project should still call `Widgets` once the helpers move. The Isa Garden, Purple Planet and Benny Barn builders need the same mechanical rewrite, and so do any other scene builders that use it. The call that registers framing needs a look in each of those files as well. I'll search for every remaining `Widgets.` reference before deleting the class, since any straggler would stop the editor assembly from compiling.

For verification, the strongest check is that each regenerated scene matches the one the old builder produced. The names, local positions, sizes, depths, layers and serialized references in the hierarchy should all be the same. A focused editor test can cover the basics. It should show that `Build.UIRoot()` yields a root with a `UIRoot` and a child `Camera`. It should show that `Build.Obj` parents the object and sets its local position. The widget helpers should set the requested sprite name or text. Finally, the framing registration should still be recorded for `GAME_SCENE.FIRE_FLIES` under its title.